Several dialogs in Hcl.Dialog release their callback delegates on teardown through a Dispose helper in Hnc.Controls.Native.ExtensionMethods. The item `Data` class those dialogs use is also now reached as Hnc.Controls.Widgets.Data. The dialogs should stop relying on the Native helper and get the same delegate cleanup from Hcl's own ExtensionMethods class. That class already covers event handlers such as KeyEventHandler, but it does not yet cover the Func and Action delegate shapes the dialogs hold. All dialog teardown code should then build and behave as before.

Hcl.ExtensionMethods already has Dispose overloads for event handler types. The one I can see, for KeyEventHandler, returns early on null. Otherwise it walks GetInvocationList and removes each entry with `-=`. The dialogs (validators, style format callbacks, field settings, database query callbacks) call Hnc.Controls.Native.ExtensionMethods.Dispose on plain Func and Action fields instead. One of them already calls ExtensionMethods.Dispose unqualified for some fields, so the dialogs already mix both helpers. To move everything onto Hcl.ExtensionMethods, that class needs overloads for the delegate shapes in use. These are probably Func<bool>, Func<string>, Func<string,bool>, Func<string,int>, Func<int,bool>, Func<int,string,bool>, Func<string,string,bool>, plain Action, Action<int>, Action<string>, Action<string,string>, Action<int,string> and Action<int,int,bool>. I still need to check each dialog field's declared type against this set.

I'm writing one concrete overload per type in the same style as the existing handlers, not a single generic method over Delegate. The generic form can't use `-=` cleanly without Delegate.Remove and a cast. The class is already organised as explicit per-type overloads, and exact types also keep overload resolution unambiguous for the call sites. One edge case: a field whose type is a custom delegate, not Func or Action, would find no overload and fail to compile, so any compile error is the signal to check. The null guard covers dialogs that never had a subscriber. I'll also note that, as in the existing overloads, `-=` reassigns the parameter. Whether the caller's field itself ends up cleared needs a look, and callers that rely on that should still null their field.

Beside the new overloads, every Hnc.Controls.Native.ExtensionMethods.Dispose call in the dialogs becomes Hcl.ExtensionMethods.Dispose. Each `new Hnc.Controls.Data(...)` becomes `new Hnc.Controls.Widgets.Data(...)`, with the same arguments. A test should call each overload with null and with a multicast delegate and confirm no exception. It should also open and close each affected dialog to confirm teardown still runs.